In Sugar Rush, finding a second special item overwrites the first special's art. The first special's picture is replaced by the new tier image, as if it were still hidden. A special that has already been revealed should keep showing the special sprite for the rest of the round. Otherwise the board misrepresents what the player found. The state should start fresh each round.

When a special is tapped, the controller decrements specialItemCount, adds a charge, bumps multiplierCount and sets the item's DisplayImage to specialSprite. It then walks every item and, for each whose chestAnimator does not have ClickToNumbers set, plays "Transition" and swaps in tierImages[multiplierCount]. The check assumes "not showing numbers" means "unrevealed". That holds for number items but not for specials, which never set ClickToNumbers. So the second special sweeps the first one into the tier transition and replaces its art. Probably the item being tapped right now can be caught the same way, depending on where the loop sits relative to setting specialSprite. That needs a look.

I'll keep a list of the indices, taken via items.IndexOf(item), of specials revealed so far. The loop will skip those indices as well as items with ClickToNumbers. I could set an animator flag instead, but ResetValues already treats ClickToNumbers as the "unrevealed" signal for the next round, and reusing animator state for bookkeeping feels fragile. The list has to be cleared in ResetValues alongside base.ResetValues, or a stale index would freeze an item next round. A test should play a round that finds two specials, check that multiplierCount is 2, and check that both non-number tapped items still show specialSprite.